When an administrator opens the personal folder manager and right-clicks the root of the folder tree, the context menu has no option to save the current folder structure as a template. Administrators need this option so their folder layout can be reused as a default structure.

UilFolderCommFunc creates a new FrmFolderManage and sets FolderName and FolderType before wiring up the refresh delegates. It never tells the form whether the current user is an administrator. The form probably uses IsManager to decide whether management-only menu items such as ToolStripMenuItemSaveFolder are available. Because the flag is left at its default here, an administrator on this path never sees "save current structure". I'd rather set the flag where the form is created than have the form look up the user itself, because the caller already sets the form's other configuration. So I assign IsManager from UserCommFunc.IsAdminRole(Define.g_PdmSystem.CurUser) before the form is shown. Other places that open FrmFolderManage still need a look to see whether they set the flag.

A test should log in as sa, which is an administrator, and create a personal folder. It then opens the folder manager and right-clicks the root node. It should assert that the save item is available. Next it clicks the item and answers FrmInputName with a template name. Finally it checks that FenmeNoDefaultFolder has a top-level row with that name, containing one child row named after the created folder. The test reuses ProjectReportJobTests.Answering, so that helper has to become Friend.